The test comments in StoreTests still start with "Job 9:", a numbering that means nothing to anyone reading the test suite today. The comments should simply describe the behaviour each test checks, so the tests read on their own. This should match the other test classes, which drop the same numbering.

StoreTests has two facts, CurrencyAdAndMoneyRows and GachaSpeedLimitAndCharges. Each has a leading comment that opens with "Job 9:" and then describes the store behaviour: a currency row, the ad row, an unpaid money row, an unverified signature, the gacha row, the speed row, purchase limits and ad charges. The job label points to an outside list that a reader of the tests doesn't have. The same prefix has already been dropped from StartTests, EpisodeTests, PanelTests and MenuTests, and the RuleTests header no longer speaks of "the jobs", so I am dropping it here to match.

The fix is to remove the "Job 9:" prefix and capitalise the first word, leaving the rest of each sentence as it is. I considered renaming the tests to carry the meaning instead, but the method names already describe the behaviour. Only comments change, so no test code or assertion needs touching, and there is nothing new for a test to pin down.